In the contractor page's price converter, the pattern variable for the agreement record is a single letter `r`, which makes the formatting logic harder to read. Rename it to something descriptive of the agreement without changing any displayed output.

The converter checks whether the bound value is a TaseronAnlasmaRecord and binds it to `r`. For a lump-sum agreement, where AnlasmaTuru is "goturu", it returns GoturuBedel (0 when null) formatted N2 with the lira sign. Otherwise it formats BirimFiyat (0 when null) with the unit, using "-" when Birim is blank. A one-letter name is tolerable in a tiny lambda, but this branch reads several properties and carries comments about each case. `anlasma` matches the type name and the Turkish domain vocabulary used elsewhere in the class, so it reads naturally next to AnlasmaTuru.

This is purely a rename inside the pattern scope. Every use of `r` must change so nothing still refers to the old name. I need to check that nothing else in the enclosing scope is already called `anlasma`, because the pattern variable would clash with it. Behaviour stays identical: the same strings come out for lump sums, null prices, blank units, and non-record values. Any existing formatting tests should pass unchanged. If none exist, a test covering a "goturu" record and a per-unit record with a blank Birim would pin down the output.